The SQL helper's non-query method is misspelled as "ExcuteData", along with its array variant. Callers across the app and tests must type the typo. Rename it to the correct spelling, ExecuteData, so the API reads properly and is easier to find.

Every cs_sql-style class in JallaRel has a public `bool ExcuteData(string sql)`, and one also has `ExcuteDataArray`, which forwards to `ExcuceParametorVerObrodex`. This file calls `cnn.ExcuteData` in two helpers. One stamps `computer_no` on a weight row. The other stamps `computer_no_out`. The misspelling sits in the public name, so it shows up at every call site, in forms, in setup code and in tests. It also appears in a field comment and in two XML doc summaries.

I am renaming outright rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for the same thing. Since every caller is in this solution, the compiler will flag any I miss. In this file the SQL text and behaviour stay the same, and only the method name changes. `ExcuceParametorVerObrodex` is also oddly spelled. I am leaving it alone to keep this change narrow. The tests only need to be renamed, and they should still pass against the database afterwards.